The tablet controllers still configure AutoMapper through the static Mapper.CreateMap/Mapper.Map API, which newer AutoMapper releases have removed. Until these call sites move off it, the project can't upgrade AutoMapper. The verify-lines endpoint, which turns OrderDetail records into SmVerifyLine results for the device, should build its mappings on an instance-based configuration. The JSON it returns must not change. That includes the fallback that fills LotNumber from SerialNumber when the lot number is empty, and the mapping of item aliases to strings.

Today this action calls Mapper.CreateMap on every request. It registers OrderDetail→SmVerifyLine with a series of ForMember projections (Id to OrderDetailId, OrderHeader.OrderNumber, CurrentCart.Label, Notes and others). It also registers ItemAlias→string through ConvertUsing on Value, and OrderDetailLotSerial→SmVerifyLot, which prefers LotNumber, then SerialNumber, then "". It then calls the static Mapper.Map on the combined detailList. The static API is gone in the AutoMapper version we're moving to, so this has to become a MapperConfiguration whose lambda holds all three CreateMap calls, followed by CreateMapper() and an instance map call.

I'm building the configuration inside the action. I could hoist it into a shared static profile, but the other controllers taking part in the upgrade do the same local-configuration pattern, so keeping each mapping next to its use is the smallest faithful move. Building the configuration per request costs something, but no more than today's per-request CreateMap. It also stops each request from re-registering types on the global static config. The nested maps have to live in the same configuration. Otherwise the ItemAliases and lot collections on SmVerifyLine would fail to map, or would fall back to default behaviour.

The other converted files already carry their own fixes. Any ConvertUsing that called the static Mapper inside itself now uses the resolution context's mapper, and stale usings have gone. A test should map an OrderDetail that has a lot with an empty LotNumber and a set SerialNumber, plus one with both empty. It should assert the "" result, that aliases flatten to their Value strings, and that OrderDetailId equals the source Id.